The reply handler for the T,1 and T,2 commands never handles the value and mask sub-commands, so those replies are dropped. The other side sends these sub-commands as uppercase "V" and "M", but the parser only recognises lowercase. The parser should treat uppercase as the valid form.

Inside the reply parsing for the T commands, a Select Case dispatches on the sub-command character. The value and mask branches match only lowercase "v" and "m". When the sub-command arrives as uppercase "V" or "M", neither branch is taken, so the reply is never split into its fields and is silently ignored. Once a branch is reached, the code requires NumOfArg = 4, sets TotalNumOfFieldsToProcess to 2 and uses InStr with Delimiter to walk through the reply.

My fix is to change those two Case labels to uppercase, and the comments next to them to match. This keeps the dispatch consistent with the convention that the sub-commands are uppercase. I am not folding case on the input. Accepting both forms could hide a mismatch elsewhere, and the other Case labels still need a look to confirm they follow the same convention. The argument-count check stays as it is. Nearby code in other files also changes: the panel-existence checks, including the PanelNotExist4Masks guard. A test should feed T,1,V and T,2,M replies with four arguments and confirm the fields are parsed. With any other argument count, it should still print "Wrong number of arguments".